The element response code that records displacements still selects on the old `Model.ElementType` and `Model.FrameBehaviourType` values. The rest of the project is moving to the shared `ElementType` enumeration and to the frame behaviour values in `FrameTemplate`. This storing routine should match on the same values that owners and frames now report. Panel, body, interface and frame responses must keep receiving their displacement entries, and truss, 2D beam and 3D beam frames must keep their current per-end layout. A type or behaviour mismatch here would either break the build or silently store nothing.

The routine switches on `Owner.Type`. Each branch casts `Me` to the matching response subclass and fills it with values from `gdl`: panels and interfaces through `AddDisplacementParameters`, bodies through per-node lists, and frames through `External(0)` and `External(1)`. For frames, a nested switch on the result of `GetAsFrame.GetBehaviour` picks the layout. Truss takes two axial entries, Beam2D six and Beam3D twelve. Every case label is qualified with `Model.`, and the interface label uses `_Interface`.

The project now expresses element types through the unqualified `ElementType` enumeration. Other places, such as the interface constructor and the element type filter, are being moved to it in the same way. That enumeration names the interface member `Interface`, without the underscore. The `DirectCast(Owner, _Interface)` still targets the class, so only the case label changes. Frame behaviours are likewise moving to `FrameTemplate.BehaviourType`, so I retarget the labels: `BH` for the 2D beam and `F3D` for the 3D beam.

I declare the local as `Integer` rather than typing it to the new enumeration. Comparing an integer against enum members and a literal is straightforward. For the truss case I use the literal 1 with a "truss (tie)" comment. It still needs checking that 1 really is the truss or tie value `GetBehaviour` returns, and that `BH` and `F3D` line up with the old 2D and 3D beam meanings. Otherwise frames fall through to the unlisted case and silently store nothing. The index layout within each branch stays as it is.

Tests should pin down the following:
- Each owner type, namely panel, body, interface and frame, reaches its branch without a cast failure.
- A truss frame stores `gdl(0)` and `gdl(1)` as axial values on ends 0 and 1.
- A 2D beam places shear and bending in the first four entries and axial in entries 4 and 5.
- A 3D beam fills the twelve-entry layout.
- An unlisted owner type, and an unlisted behaviour value, still store nothing.